When a font-mapped run contains a control token with no mapping for that font, such as \endash in a Solnovik Primary run or a hex escape like \'81 in an AEthiopia Set I run, the transformer damages the RTF. The space that delimits the control word is dropped anyway, so it fuses with the next text. The token's own characters also seem to get rescanned and possibly converted. Unmapped tokens should pass through exactly as written while the mapped characters around them still convert.

Today convertCharControl removes the delimiting space after \endash, \emdash, \lquote, \rquote and \bullet before it even looks the token up in the code map. For a font whose map lacks the token, "\endash y" becomes "\endashy", which is a different and meaningless control word. When the lookup fails, the method also returns index unchanged. The caller's ptr++ then lands inside the token, so its remaining characters, like the quote and hex digits of \'81, are probably scanned again as ordinary text and may be mapped to Ethiopic. My plan is to do the lookup first and strip the space only when ccIndex is non-negative. In the unmapped case I return the index of the token's last character so the whole token is skipped. This is better than special-casing each token at the call site, because one rule in one place covers both control words and hex escapes.

Several helpers need fixing alongside this. BMStringMatch indexes its skip table by char code with MAXCHARS at 1000, so any Ethiopic character already inserted into the text, such as U+1200, throws. The catch turns that into -1, meaning a missed match. I am sizing the table to 65536. Its shift also reads the character at offsetToStartOfText instead of the mismatched one, so it can jump past an overlapping match. I am changing the shift to advance from textIndex by the larger of the bad-character skip and the minimum safe move. WStack.pop on an empty stack does an unboxing cast that throws for any T other than int or object, so it should fall back to default(T).

The transformer test should pin down that "\endash y" survives untouched in the Solnovik Primary run. It should also check that \'81 stays verbatim between converted characters in the AEthiopia run. Separate tests cover overlapping matches, matches after high char codes, and empty-stack pops for int and string.